Tread depth conversion does not work for the units the app actually stores. Asking to convert to Millimeters, ThirtySeconds or Inches falls through to the default branch instead of converting, because the converter only recognises alternate names (Mm, Inches32nd, DecimalInches) that do not share those units' values. I want every tread-depth unit to have one name and one value throughout the app, so conversions and formatting follow the user's chosen unit.

TreadDepthUnit has its described members, including ThirtySeconds = 1 and Inches = 2 plus Millimeters, followed by extra names: DecimalInches, Inch, Inches32nd, Millimeter and Mm. The extras have no explicit values, so they take the next numbers after Inches rather than matching the real units. Each of the three conversion methods here switches on targetUnit using Mm, Inches32nd and DecimalInches. A user preference of Millimeters, ThirtySeconds or Inches never matches those cases and always lands in default, which probably leaves the result unconverted. The formatting service has the same fault with Inch and Millimeter, and it falls back to Inch when no user is signed in, which is a value with no description.

One option is to give each extra name the value of its real unit. I would rather delete the extras. Duplicate values make name lookups and unit pickers unclear, and the extras add nothing. Once they are gone, the compiler points me to every remaining use, so I rename them all to Millimeters, ThirtySeconds and Inches, including the other callers elsewhere. Tests should cover each conversion method with every target unit. The identity cases must return the input unchanged, and the cross-unit cases must give the converted value, not fall through to default. A further test should check that the formatter's fallback with no signed-in user is Inches.